When the player runs under Mono on Linux, several things in the skinned control panel break. The LED-style title and the elapsed and remaining time text come out as rows of empty boxes instead of readable glyphs. Dragging the bottom strip of the panel does not resize the window, because the resize logic decides what to do from the current cursor shape, and Mono does not report it. The app should show the LED text correctly under Mono and resize from the bottom strip the same way it does on Windows.

Right now the paint routine draws the title and both time strings with `g.DrawString` and the LED font, which is loaded from a PrivateFontCollection. On Windows that works. Under Mono, libgdiplus renders private-collection fonts as empty boxes. The skin's screenfont.ttf is also an installed font, so fontconfig can find it by family name. I'll route all three text draws through one small helper. If `Type.GetType("Mono.Runtime")` is null, it keeps the existing `DrawString` call. Otherwise it builds a temporary Font from `font.Name`, Size, Style and Unit, and disposes it with `using`. Making the font once and caching it would also work. Creating it per draw keeps the Windows path untouched and avoids tracking a second font's lifetime when the skin changes. The brush, rectangles and StringFormat (ellipsis trimming, far alignment for the times) stay as they are.

The resize problem comes from how `OnMouseDown` handles a press in the resize strip. It sets `Cursor.Current = Cursors.SizeNS` so that the form's `controlPanel_MouseDown` sees SizeNS and starts `timerDown`. On Mono, `Cursor.Current` isn't a dependable signal. The form's handlers are moving to check the control's own `Cursor` property instead, so setting `Cursor.Current` here is now pointless. I'll make the whole left-button branch skip presses inside `inResizeStrip`. The seek bar and other hit tests then never run for the strip, and the form's handler makes the resize decision. This depends on the control's `Cursor` already being SizeNS while the pointer is over the strip, which the mouse-move handling probably sets. I should check that before relying on it.

In the form, the edge and panel handlers compare `rightEdge.Cursor`, `leftEdge.Cursor`, `controlPanel.Cursor` and `tabsControl.Cursor` instead of `Cursor.Current`. Two other Mono issues come up there as well. Mono may report WindowState as Normal when the window is maximized, so the maximize toggle also compares Bounds against MaximizedBounds. The border style is set to None before the handle is created, so maximize and fullscreen can grow the window.

To test under Mono: the title and times should draw as real LED glyphs, and a long title should still end in an ellipsis. On Windows the output should be unchanged. Pressing the bottom strip should start the downward resize and must not seek. Presses on the seek bar and volume elsewhere should still behave as before.